The Type 1 font reader in the PCL renderer is hard to follow because most of its members have names that say nothing about what they do. The property that reports whether a font uses StandardEncoding is called InsertServer. The helpers that read the clear and encrypted parts, search the buffer, read tokens, and parse Subrs and CharStrings have unrelated names such as SaveFunction, ConnectVector and HideContext. I want each field, helper and that property to have a name that describes its job, with parsing behaviour unchanged, so the loader can be maintained and debugged.

The code itself is simple, but the names hide what it does. Load reads the clear-text part of the font with SaveFunction and the binary part with AllocateEmulator. It skips a leading 128 marker if there is one, decrypts with key 55665 and four lead bytes, and then calls four helpers in order. IncreasePartition pulls /FontMatrix, /FontBBox and /Encoding from the clear part. FindMenu reads /lenIV. DisposeFile reads the /Subrs entries, and HideContext reads the /CharStrings entries. Under those sit ConnectVector, a substring search that builds a 256-entry skip table, and ProcessReference, which skips spaces, CRs and LFs and copies one token into a 1024-byte buffer. CopyRegistry reads an integer token, FindImage reads a bracketed list of numbers, and UpdatePage compares the buffered token with a string.

I plan to rename each of these after its role. The helpers become ReadClearPart, ReadEncryptedPart, FindString, ReadToken, ReadIntegerToken, ReadNumberArray and TokenEquals. The four parse steps become ParseFontDictionary, ReadLenIV, ReadSubrs and ReadCharStrings. The per-entry helpers ReduceComponent and PrintEditor become ReadSubr and ReadCharString. The fields follow the same rule. rootSession is the shared token buffer, so it becomes token. previousColor is the search skip table, so it becomes skipTable. lastVariable holds the result of comparing the /Encoding token with "StandardEncoding", so it becomes usesStandardEncoding. The property that exposes it becomes UsesStandardEncoding.

I'm limiting this to renames and not restructuring, for example making the token buffer a return value or merging ReadToken and ReadIntegerToken. Renames alone let the whole change be checked by reading it, and no parsing path changes. Parameter names like activeValues, lastUri and activeGenerator are just as unclear, but they appear in every method. I'll leave them, and messagePosition, for a separate pass so this change stays easy to check. Constants such as res += 6 after "/lenIV" and "/Subrs", res += 12 after "/CharStrings", and res -= 3 after finding "dup" keep their exact values.

The risk is in the names themselves. The new field name token must not shadow or collide with a local in any method. ReadCharString already has a local tokenName, which is fine, but I'll check the rest of the file for a local named token. Each renamed call site must pass the same arguments as before. That matters most in ReadNumberArray, where the token buffer is both filled and searched with Array.IndexOf, and in the /Encoding loop, where the dup, index, name and readonly states all read the same buffer.

Renaming the internal property reaches beyond private code. Anything else in the assembly that reads InsertServer has to switch to the new name, or the build breaks. Before finishing I need to search the project for callers, probably in the font selection or encoding code that decides how to map character codes. The private methods and fields have no such concern.

Behaviour should not change, so a test should pin down what Load produces for a real Type 1 font. It should check GlyphCount, the font matrix and bounding box values, the standard-encoding flag for one font that uses StandardEncoding and one with a custom dup-based encoding, and that the lenIV and Subrs counts give the same decoded charstrings as before. A clean build also confirms that every caller of the renamed property was updated.